The tool fails when its helper batch files are started directly by file name, or when an image path is built with hard-coded backslashes on a platform that uses a different separator. Extraction and logo loading should work there too, unchanged on Windows.

Today frmELC starts extract.bat by setting FileName to the bare relative name with UseShellExecute on. This works only if the shell knows how to open a .bat file, and probably not every environment we run under handles that association. I'd rather name the command interpreter from the ComSpec environment variable and pass the batch file as "/c" plus its quoted name. WorkingDirectory stays lPath, so the relative name still resolves, and the window stays hidden. If ComSpec is unset, the launch breaks, so that is worth checking. The other forms start their batch files the same way, so I'll change them to match.

setLogo passes logoName straight to Image.FromFile. Callers build that path with "\", which is wrong wherever the directory separator differs. Replacing "\" with IO.Path.DirectorySeparatorChar does nothing on Windows and fixes the path elsewhere. A test should check that extract.bat still runs in lPath, and that setLogo loads a backslash-built path.